The inspection template section view model keeps its state in private fields, but several of those values cannot be reached from outside the class. These are the child sections, the section and sub-section flags, the hierarchy flag, the mapped component count, the not-applicable and excluded flags, and the parent section. Views and calling code need to read and set them, and the UI must refresh when they change. The same gap affects several other view models in this base library.

The class is partial or stands at the end of its file, and its members already use backing fields such as _childSections, _isSection, _isSubSection, _isHierrachySubSection, _mappedComponentCount, _isNotApplicableForVessel, _isExcludedFromInspection and _parentSection. It seems nothing public reads or writes them, so tree bindings for the child and parent links, and the flags that drive section versus sub-section rendering, have no target. I will write plain get/set properties that assign the field and then call RaisePropertyChanged with a lambda. That is the pattern the file already uses, and it is the same one I am applying to the sibling view models that gain Items, SupplierList, Questions and similar collections. I am not adding change checks or lazy creation, so that behaviour stays the same as the existing setters. Setting ChildSections to null is allowed and will raise the change notice.

One thing needs a look. The context just above the new block already calls RaisePropertyChanged for this.IsExcludedFromInspection. I need to confirm that this comes from some other setter and that no property named IsExcludedFromInspection is already declared in this class or its partial halves. If one is, the build will fail with a duplicate member. The odd spelling IsHierrachySubSection has to stay as it is, because bindings probably use that name. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires once with the matching property name.